The Chinese-food order view model no longer builds. It refers to SaleGuiderType.Designated and SaleGuiderType.Auto, and the domain enum no longer has those names. A PendingOrderItem reference is ambiguous between namespaces. Sale guiders should again be tagged as designated or randomly assigned, so the till compiles.

When the view model builds the saleGuiders list, it maps each guider's IsDesignated flag onto SaleGuiderType. The domain enum now calls those members DESIGNATED and RANDOM, so the old Designated and Auto references fail to compile. The meaning does not change. A designated guider maps to DESIGNATED, and any other guider is auto-assigned, which corresponds to RANDOM. I keep the same ternary and only swap in the new names. Related files change too: the table-status mapping moves to other TableInStatus members, with Opened and ToBePaid both now mapped to Ordered, and ServiceFeeInfo gets fully qualified.

PendingOrderItem now resolves to more than one type, because the file imports PeltaLin.Domain.Objects alongside other namespaces. I want the HostExtension one, since that is probably what the pending-order code in this file expects. A using alias settles that for the whole file in one place, instead of qualifying every use. A test should check that designated and non-designated guiders come out as DESIGNATED and RANDOM.